The Utiles helpers no longer build against the current Galvelor libraries. The zip helpers now live under Galvelor.GARRATRA.Zip instead of Zip4. The taxonomy-year lookup now takes an explicit fallback value. The Cyrania questionnaire formula identifier has to be reached by its full namespace. The module should compile and behave as before: recompress at level 9, report unrecognised taxonomies as -1, and read the same key variables.

Three spots in this class depend on library surfaces that have moved. The file imports Galvelor.GARRATRA.Zip4 and calls Zip4.MemoryZip.Comprime(FicherosZipOriginal, 9) to recompress the deposit when the deposit XML or the TITULARREAL entry was found. It calls GestorXBRL.DameAñoTaxonomia(xmlDocXBRL) with only the document. It builds FormulValor from New Cyrania.CuestCyrania.IdFormulCyrania, which relies on Cyrania resolving through the Galvelor.AlviLia import. The sibling files are being moved to the Zip namespace and to the two-argument DameAñoTaxonomia with -1, so this one has to follow. Otherwise the solution does not build.

I'll swap the import and the fully qualified Comprime call to Galvelor.GARRATRA.Zip, keeping level 9. I'll pass -1 explicitly to DameAñoTaxonomia so the existing "If ejercicioMetadatos = -1" check still means "taxonomy not recognised". Any other value would silently change the meaning of that branch. The Cyrania type gets its full Galvelor.AlviLia path so the name resolves no matter which namespaces are in scope. It is probably worth confirming that the new Comprime keeps the same signature and returns a byte array. A test should pin that a zip with a deposit XML comes back recompressed. A zip with neither entry should return the same array instance. An unknown taxonomy should still be rejected via -1.